The moving-wall scripts and several related gameplay scripts read poorly. Every velocity update goes through verbose casts like `(Rigidbody2D) this.transform.GetComponent(typeof(Rigidbody2D))`, redundant `(float)` and `(Vector2)` casts, and throwaway variables such as `velocity2` and `velocity3`. Clean these up to normal idiomatic Unity C# so the scripts are easier to read and maintain. In-game behaviour must not change at all.

In `paredemovelDonw.Update`, `Tempo` accumulates `Time.deltaTime`. The y velocity is zeroed, then set to `Velocidade` while `Tempo < 4` and to `-Velocidade` while `Tempo > 4f`. Past 8 the cycle restarts. Each of those three steps fetches the `Rigidbody2D` through a non-generic `GetComponent(typeof(...))` on `this.transform` and a cast. Each step also declares a new local (`velocity`, `velocity2`, `velocity3`) and casts values like `0` and `this.Velocidade` to `float` when the targets are already floats. I'll switch to `GetComponent<Rigidbody2D>()`, drop the casts, and reuse the single `velocity` local. Caching the body in a field would be tidier still, but that adds a member and touches setup code. I'd rather keep this a pure readability pass.

The branch conditions stay exactly as they are, including the quirk where at exactly 4 neither branch fires and y stays 0 for that frame. The existing comment documents that quirk, and this pass isn't the place to change timing. The same cleanup applies to the mirrored `paredemovelup` and to `paralado`. For the `Vector2.Distance` callers, the `(Vector2)` casts are redundant because `Vector3` converts implicitly. A test should check that the velocity at a few `Tempo` values, including 4, matches the current behaviour.